In the generated greenDAO bindings, the `db` argument to the constructor and the `daoClass` argument to `registerDaoClass` can be garbage-collected on the managed side while the Java call that uses their handles is still running. Callers need these objects to stay alive until the call has finished.

The constructor taking `(Database, int)` and the `registerDaoClass(Class)` wrapper both pull the raw `Handle` out of their managed argument, put it into a `JniArgumentValue`, and then call into Java. After the handle has been read, nothing on the managed side refers to `db` or `daoClass` again. The JIT can therefore treat them as dead, and the GC can collect or finalize the peer while Java is still using the handle. Both methods already have an empty `finally` block after the JNI call, which looks like the place where that reference should be held.

I'll put `global::System.GC.KeepAlive` on each argument inside that `finally`, so the object stays reachable until the call either returns or throws. A local copy would not give that guarantee. A null argument is fine, because `KeepAlive(null)` does nothing. Other generated methods that pass object handles probably need the same treatment and should be checked. This kind of bug is hard to test reliably. At most, a stress test could force GC during the call and confirm the peers stay valid.